The middleware that prepares each tenant's database on first use has three problems. When a tenant database fails to initialize once, the failure is remembered for the rest of the process: later requests report it as inaccessible, without an error message, and never try again until the cache is cleared. Two simultaneous first requests for the same tenant can both run initialization. Worst, if the core tables look missing, the whole database is deleted and recreated, wiping the tenant's data. A failed initialization should be retried on the next request, initialization should run once, and existing data must never be dropped.

Today the middleware keeps a static `_initializedDatabases` dictionary keyed by the hash of the tenant's connection string. It checks `ContainsKey` and, if the key is missing, calls `InitializeDatabaseAsync`. That method verifies the core tables. If they seem missing, it calls `EnsureDeletedAsync` and then `EnsureCreatedAsync`. On any exception it stores `false` for the hash. Because `ContainsKey` is true for a stored `false`, every later request skips initialization. The existing comment also says those later requests leave `ErrorMessage` unset. So one transient failure, such as a folder that cannot yet be created, makes the tenant unusable until `ClearCache` runs.

The retry fix is to stop caching failures. The catch block still sets `IsAccessible = false` and the error message for the current request, but it writes nothing to the dictionary. After that, the dictionary holds only successes, so a missing key means "try again". The else branch's existing handling of cached entries probably needs a look, since a cached entry now always means success.

The race comes from the check and the write not being atomic. I'll serialize initialization with a static `SemaphoreSlim(1, 1)`. The unlocked `ContainsKey` check stays as a fast path, and I repeat the check after `WaitAsync`. A request that waited behind another's successful initialization then just marks the database accessible instead of running it again. `Release` goes in a `finally` so an exception cannot leave the lock held. A per-key lock would let different tenants initialize in parallel, but it needs its own dictionary of locks and cleanup. First-time initialization is rare, so one global lock is simpler and good enough, even though different tenants wait on each other briefly.

The destructive path matters most. A false "tables missing" result can come from a passing connection fault, and acting on it with `EnsureDeletedAsync` throws away real data. I'll instead get the `IRelationalDatabaseCreator` service and call `CreateTablesAsync` on the existing database, then verify again as before. If verification still fails, the exception lands in the catch and, now that failures are not cached, the next request retries. One edge case: if some core tables exist and others don't, `CreateTablesAsync` probably fails on the existing ones. That surfaces as an error, which is far better than deleting. I also need to check that the database itself exists before the table check runs, since `CreateTablesAsync` does not create the database. The log and exception messages should say "creating tables" rather than "recreating".

A test should pin down the retry. It should make initialization fail, for example by blocking the data folder with a file, and assert `IsAccessible` is false with a non-null `ErrorMessage`. Then it should remove the blocker, resolve a fresh scope, and assert that the next request creates the database and reports it accessible. Ideally another test would seed data, simulate the missing-tables path, and confirm the data survives.